In the program's demo scene, the robot's Enemy is only given its fire point after the robot GameObject already exists, by fetching the component back and casting it. Any logic that runs while the robot is being built sees no fire point. The robot should have its fire point wired up from the moment it is created, like its other references, so its turret and firing behave consistently.

Today the scene builds the robot with an Enemy initializer that sets sndSource, projectile, explosion and the two clips, but not firePoint. Only afterwards does it create the turret and fire point, parent them, and set firePoint through ((Enemy)robot.GetComponent("Enemy")). If the GameObject constructor or component registration triggers setup on Enemy, that setup runs with firePoint null. Keeping the late assignment and patching around it would leave the ordering hazard in place. Instead I'll create the turret and fire point before the robot, parent the fire point under the turret, set its local position to (0, 1, -1.5) so it sits in front of the collider along the turret's -z, and pass firePoint.transform straight into the initializer. The turret still gets parented to robot.transform afterwards, since the robot must exist first.

One thing to check is whether SetParent keeps local or world position here. The fire point's local offset should survive the turret being re-parented under the robot, but that is worth confirming. The Enemy tests depend on this scene, and at least one mode expectation probably needs revisiting now that the fire point is present from the start. A test should pin down that Enemy.firePoint is non-null and correctly positioned as soon as the robot is built.